When an enemy's ability handler sends its deer across the battlefield a second time, the deer does not start again from the spot it was placed at. It picks up wherever its last run ended, far off to the side, so later runs never cross the party and never do damage. Every run should start from the same placed spot, one unit to the right of its spawner location, and hit the party each time.

Today `B_DeerSpawn.OnDisable` clears `hasTurnedBack` and restores the scale, sprite visibility and colour, but leaves the position alone. So when the deer finishes a run and switches itself off, it stays at the far end. The current standalone test confirms this: after about 2.1 seconds it expects the inactive deer at x 23.9 to 24.3. When the ability handler turns the same copy on again, it starts from out there. The fix is for `OnDisable` to also set the position back to `startPosition`.

That change clashes with `B_E_AbilityHandler`. The handler moves a "DeerSpawner(Clone)" one unit right before it parents the copy and calls `SetActive(false)`. Once `OnDisable` resets the position, that disable would undo the offset. I'd rather apply the offset after the parent, list and disable steps than make the deer remember an offset of its own. Then the offset lasts only if `startPosition` is captured when the deer is enabled, not on creation. I need to check where it is set, because the second run is expected at -9, not -10.

For tests, I'll split the existing run check. After 1.9 seconds the deer should be around x 22.5 to 23. Once it switches off, it should be back at 0, its start. A new test builds a handler whose copy sits at a location at (-10, -4). It lets one run hit the party (300 down to 290), waits for the copy to come back on, and checks it is at -9. It then expects a second hit, bringing health to 280.